When the AMQP transport connects over TLS, the broker certificate is accepted as long as its chain verifies on this machine, even if the TLS stream reports problems such as a host name mismatch. The connection should be refused whenever the stream reports any certificate error, so that a broker presenting someone else's valid certificate is not trusted.

Today the handler that InitSsl attaches to RemoteCertificateValidationCallback wraps the broker certificate in an X509Certificate2 and returns only certificate.Verify(). The errors argument is never read, so a name mismatch or any other reported policy error is ignored whenever the chain happens to be trusted. I could try to check the host name myself inside the callback, but the stream has already done that work and reported it in errors. The smallest faithful fix is to require errors == SslPolicyErrors.None and keep the Verify() check. I also need to update the comment above the handler, which currently says the reported errors are not consulted.

The test should pin the callback itself rather than a live broker. I'll reach the private static GetFactory through reflection, passing true to get the TLS factory, and read SSL.RemoteCertificateValidationCallback. It is attached with +=, so this probably assumes only one handler is registered. As input I'll use any root from the LocalMachine Root store whose Verify() succeeds. With SslPolicyErrors.None the callback must return true, and with RemoteCertificateNameMismatch it must return false for the same certificate.